Two problems in the monitoring screen of PassiveControllerInterface. First, the THD readings for the line side and the load side (phases AB, BC and CA) are formatted as voltages. Harmonic distortion is a ratio, so the boxes show voltage formatting where operators expect a percentage. Second, each time the fault code changes, the fault list is rebuilt from scratch, but the entries it drops are never released. Over a long run those leftover controls pile up and waste window handles and memory. THD should display as a percentage, and rebuilding the fault list should leave nothing behind.

Right now the refresh routine fills every text box through PCLogic.getFormattedValue, passing each ParamTable value and a DataCategory. The RMS voltages go in with DataCategory.VOLTAGE and the RMS currents with DataCategory.CURRENT, which is correct. The six THD boxes also get DataCategory.VOLTAGE: txtVAthdLN, txtVBthdLN and txtVCthdLN for the line side, and txtVAthdLD, txtVBthdLD and txtVCthdLD for the load side. THD is distortion relative to the fundamental. It is not a voltage, so whatever unit or scaling the VOLTAGE category applies is wrong for these values. This looks like a copy-paste from the RMS voltage lines just above.

The fix is to pass DataCategory.PERCENTAGE for those six calls. That category lives with the enum and the formatter, and since nothing else in the project changes, it probably already exists and getFormattedValue already handles it. I should confirm that before relying on it. I also need to check how PERCENTAGE treats its input. If the device reports THD as a fraction and the formatter expects it already in percent, the displayed number will be off by a factor of a hundred. The parameter scaling needs a look. Everything else in these blocks stays as it is, including the RMS voltage and current lines.

The second problem is in the fault-list rebuild. When errorCode differs from oldFaultCode, the code stores the new code and then calls flwFaults.Controls.Clear(). In WinForms, Clear only detaches child controls from their parent. It does not dispose them, so each rebuild leaves orphaned labels or panels holding native handles until the process exits. With fault codes changing repeatedly during a session, the count keeps growing and can eventually hit the per-process handle limit.

To fix it, I dispose each child before the existing Clear call. I can't dispose while iterating flwFaults.Controls directly, because disposing a child removes it from that collection and the enumeration breaks or skips items. So I take a snapshot first with Cast<Control>().ToList() and dispose from the list. That requires System.Linq among the file's usings, which I need to check, although Cast and ToList are probably already usable there. I keep Clear after the loop. It should have little left to do, but it makes the empty state explicit.

A few edge cases need checking. If no child control is shared with or referenced from elsewhere on the form, disposing it is harmless, and the separators and OK entries look like they are created fresh inside the rebuild, which I should confirm. Any event handlers attached to those entries go away with the disposed controls. The early-out that compares against oldFaultCode stays the same, so an unchanged code still skips the rebuild entirely.

For tests, I want a check that each THD value formats the same as a PERCENTAGE value of the same number and differs from the VOLTAGE formatting. For the fault list, I want a test that feeds several different error codes in a row and asserts that every control from an earlier rebuild reports IsDisposed. I would also watch the process's GDI and user object counts across many rebuilds to make sure they stay flat rather than climbing.